Several forum lists are kept in memory, and after some admin writes they no longer match the database. When a topic tag is renamed, looking the tag up by ID can still return the old name. When one tag is combined into another, the merged-away tag can linger in the in-memory tag list. After a new second-level forum class is added, the class list may not come back in sequence order. Each write should leave the in-memory data matching the database.

TopicTagManager keeps a TopicTags dictionary, and GetTagByID answers from it. UpdateTagName and Combine write to the bbskeyword data, but probably leave the dictionary alone, or only partly refresh it. So after a rename the old name is still returned, and after Combine the source ID may still be a key. BBSSecondClassManager.GetClass probably serves a cached list that is rebuilt or appended to in creation order, not in the sequence order that UpdateSequence sets. The fix I lean toward is to refresh or patch the cached state inside each write method. Callers should not have to reload anything, and the other readers of these caches get correct data too.

For tags, the test has to check a few things in order. It checks that GetTagByID returns the original name. It renames the tag with UpdateTagName and checks the new name comes back. It creates another topic with a second tag, read back by keyword from bbskeyword. It combines that tag into the first with Combine and checks that TopicTags no longer has the source ID. Last, GetTopicByTagID on the target should count all four topics, so the combine moved the links as well as the cache. For second classes, I create one class, set its sequence to "0" with UpdateSequence, then create a second class. The first must come before the second in GetClass. This is the case where a newly added class could be placed by insertion and not by sequence.

The BBS class writes now also keep ProductClassManager.ProductClasses in step, and that is covered elsewhere. The block Combine assertions that follow stay as they are: DeleteClass refuses while the block holds classes, and Combine moves classType. So the extra second class under the source block must not break them. Both new classes live under the source block and should move along with it.